The shadow accessor classes cast values to the type they already have before passing them to reflection calls, as in the `OtherFileUser_Accessor` setters. This clutters the code and draws redundant-cast warnings. They should read cleanly and behave exactly as they do now.

In `OtherFileUser_Accessor`, the setters for `Action`, `hasLock` and `ChangelistId` build a `Type[]` and an `Object[]`. They store `(FileAction)value`, `(System.Boolean)value` or `(System.Int32)value` into `o[0]`, then call `m_privateObject.Invoke` with the matching `set_` name. The properties are probably declared as `FileAction`, `bool` and `int`, so each cast converts the value to its own type and does nothing. Assigning into `o[0]` boxes the value, and the boxed runtime type is the same with or without the cast. The `Boolean` comment stays accurate. `t[0]`, which selects the reflected setter, does not change.

I still need to check each property's declared type before dropping its cast. If any were declared as a different type, the cast would be a real conversion and removing it would change the boxed type. The same cleanup applies to the other accessor classes: argument casts, `SetField` values and doubled return casts. A test should still compile and show each setter passing the same value through to its `set_` target.